The report-card layout files that ship beside the program, such as 標準, never reach the data Xml folder. A teacher whose format is 標準 therefore has no layout to work with. On startup, shipped layouts should be available in the data folder, and any layout file a user already has there must be kept as it is.

At startup, Start only creates the temporary, image, icon and Xml folders under the data path. Nothing places the layout XML files that ship in the program's own Xml folder into Path.P_XmlPass. Formats now seem to be chosen per teacher from M_SYOSIKI, and F_Read loads the study items through L_TC_SYOSIKI.FindData(teacherId).SyoshikiMei instead of using the teacher id. So the 標準 layout has to exist in the data Xml folder under its own name. The cloud test used to copy 標準.xml to T0001.xml by hand, and that copy is no longer in the test.

I will copy every *.xml file from AppDomain.CurrentDomain.BaseDirectory\Xml into P_XmlPass, skipping any file that already exists. Copying always would overwrite layouts a user has edited. If the shipped folder does not exist, I skip the step so startup does not fail. A test should check that after SetPath and startup, 標準.xml is present, and that a layout already in the folder is left unchanged.